The bridge cone stair designer dialog does not build. It compares against enum names that do not match the types the stair model actually uses. Both segment kinds and the profile's anchor mode are affected. Around it, the geometry, support geometry and preview code are being brought onto one shared segment-kind enum. The dialog has to follow, so that the whole stair designer compiles again. The segment grid must still label flights "Марш" and landings "Площадка" with their summaries. Single-point placement must still be chosen for the correct anchor mode.

The dialog reads segment kinds in three places: the initial fill of the designed segment rows, the in-place refresh of existing rows, and the rebuild from the compiled profile. Each place compares `segment.Kind` against `BridgeConeStairDesignedLayoutSegmentKind.Flight`. It then picks "Марш" or "Площадка" and builds either an "N=…; t=… м" summary or a bare "t=… м" summary. The placement handler near the top of the class checks `current.DesignedProfile.AnchorMode` against `BridgeConeStairDesignedProfileAnchorMode.InteriorNode`. When that check passes, it calls `BridgeConeStairCadPlacement.Apply` with only one picked point and `Nothing` as the second.

The related code shows where things are heading. Three kinds are in use: `BridgeConeStairCompiledSegmentKind.Flight`, `BridgeConeStairCompiledSegmentKind.Stringer` and `BridgeConeStairFlightKind.Flight`. All of them are being replaced with `BridgeConeStairDesignedSegmentKind.Flight`. That covers the support geometry, the assembly/flight building in the stair geometry, and the preview's context menu. Both layout segments and compiled segments are compared against that one enum. So the layout-specific name the dialog uses probably no longer matches a real type, or at least not the type of `Kind`. The fix is to compare against `BridgeConeStairDesignedSegmentKind.Flight` everywhere in the dialog. That keeps the dialog consistent with the rest of the stair code and avoids a conversion between parallel enums. I could keep a separate layout enum and map it, but that would mean two definitions of "flight" drifting apart, which is the mess being cleaned up.

The anchor mode is similar. The mode type in use is `BridgeConeStairAnchorMode`. The one-point placement path belongs to its `FinishedCrest` member, so the check becomes `BridgeConeStairAnchorMode.FinishedCrest`. The comment above the check still talks about an interior-node anchor needing one picked point. That wording needs a look so it describes the mode actually tested. I also need to confirm that the `Else` branch, which uses the pending start and two points, still covers every other member of `BridgeConeStairAnchorMode`. If the enum has more than two members, a wrong member would send placement down the wrong path without any error.

The label and summary logic itself stays as it is. Landings keep only the thickness, flights add the step count, and the invariant culture is still used for `StepCount`. The refresh path still skips rows whose index falls outside the station list. The compiled rebuild still clears the grid and exits when a node index is out of range. I'm only swapping the enum qualifier, so none of these guards change.

Elsewhere, other partial files of `BridgeConeStairDesignerDialog` probably reference the same old names, and they need a search. So do any tests that construct segments or profiles with the old enum members. The preview change also renames `stair.Origin` to `stair.Anchor`. That is a separate concern, but it suggests checking whether the dialog touches that property too.

A test should confirm that the project compiles. It should also check that a designed layout with a flight and a landing produces rows labelled "Марш" and "Площадка", with the "N=…; t=… м" and "t=… м" summaries respectively, from both the layout and the compiled paths. For placement, a profile in `FinishedCrest` mode should insert the stair from a single picked point. A profile in another mode should still take the two-point route with the pending start.